Closing the main background window has no test coverage. It should ask "Are you sure want to exit". Answering No keeps the window open, and answering Yes closes it without another prompt. Quitting clears the league's global state, so the test must not disturb the league tests.

The window's close path probably shows a confirmation message box and cancels the close unless the answer is Yes. Quitting probably also tears down the league's globals. If a test that really quits ran alongside the league tests, it could wipe shared state mid-run. So I'm putting it in its own class under a separate "Quit" collection instead of adding it to StartTests. It shows MyProject.Forms.frmBackground and drives the prompt with the existing Dialogs helper, scripting "No" first and then "Yes".

The test should check that the first prompt's text contains the exit question. After No, the form must not be disposed. After Yes, the test should record exactly one message box for that close attempt, which means no second dialog such as a save prompt, and the form must end up disposed. Going through the real Close call rather than a handler exercises the real cancel logic.